The game-database save/load manager still holds its save dictionary in a field named like temporary test scaffolding, and saving builds a throwaway dictionary only to overwrite it at once. Tidy this so the persistence code reads as production code. Saving and loading should behave exactly as before.

GMDBMgr keeps a Dictionary<int, ItemInfo> in saveGDB_Test. Loading fills it by deserializing from a MemoryStream with a BinaryFormatter that uses SaveDataBinder. SaveData first assigns a new empty dictionary to the field and then immediately replaces it with GM.Cat_DB. So the first allocation is dead work. After that it serializes, Base64-encodes ms.GetBuffer(), and stores the result under "MemStrGDB" in PlayerPrefs. The "_Test" suffix makes the field look temporary, and the extra allocation hints at a copy that never actually happens.

I'll rename the field to saveGDB and update its four uses. I'll also drop the redundant allocation. I'm not adding a real copy of GM.Cat_DB. The field already aliases it, and copying would change behaviour, which is not what this cleanup is for. The field is private, so the rename probably stays local to this class, but I should still check for string-based references such as reflection or Unity serialization. The PlayerPrefs key stays the same, so saves that already exist keep loading. A test should save and then load, and confirm the dictionary contents match.